Every time the game turns a downloaded image into a tk2d sprite (window content, profile portraits, mission preview images, smart button images, active event images), texture memory goes up by more than one texture per image. On screens with many downloaded images this wastes memory. Each download should produce exactly one texture, with the sprites looking and sizing exactly as they do now.

Right now each of these call sites reads the WWW object's texture property several times in one statement: once to pass to CreateFromTexture, then again for width and height in the Rect, and, except in SmartButton, again for the pivot Vector2. As I understand Unity's WWW, each read of texture builds a brand new Texture2D from the downloaded bytes. So one sprite creation allocates several textures. Only the first goes into the sprite collection. The others stay around as unreferenced assets until something unloads unused assets. That is where the extra memory goes, and it also means decoding the image several times.

The fix is to read the texture once into a local Texture2D and use that for the texture argument, the Rect and the pivot. Window has two such spots, the content image and the profile image. WindowMissions, SmartButton and WindowActiveEvents have the same pattern, so they get the same treatment. The collection size Explicit(10, 640) and the pivots stay exactly as they are. I'm not trying to unload the extra textures afterwards, because it's simpler not to create them at all. In the profile path, StoreImageInCache also takes the WWW object, and it probably reads texture again internally; that still needs a look. A test should count loaded Texture2D instances before and after creating a sprite from a download and expect exactly one more, with the sprite's size and anchor unchanged.